On the wizard page that edits a valve's flanged inlet, the upper connection type dropdown lists the valve's outlet connection options. It should list the inlet connection options instead, so users see choices that actually apply to the inlet they are editing.

Right now, when `_wizardData.SelectedValve` is set, the `cellUpperType_Value` combo gets its data from `Connections.GetLocalizedConnectionList(SelectedValve.PossibleOutletConnections)`. The comment says the same thing, that the list comes from the outlet connections. After that, `SetupGridCellCombo` forces `ValveConnection.Flanged` as the selection. The page edits the flanged inlet, so building the list from outlet connections is simply the wrong source. A valve whose inlet and outlet options differ would show the wrong entries. It could even offer no Flanged entry at all, or one that isn't valid for the inlet.

The fix is to pass `PossibleInletConnections` instead and update the comment to say inlet. I keep the forced Flanged selection and the `upperFlangeType_Changed` handler as they are. I should probably check whether any other page in this wizard makes the same inlet/outlet mix-up. A test should use a valve whose inlet and outlet sets differ and confirm the dropdown shows only the inlet options, with Flanged selected.